The hardcore mode timer shows the wrong hundredths whenever the millisecond part is below 100. For example, 0.05 s after a whole second displays as "50", which reads as half a second. The timer should always show true hundredths, truncated rather than rounded.

Right now the millisecond part is taken as the absolute value of time.Milliseconds. It is formatted with "00" and then cut to its first two characters. That only gives hundredths when the value already has three digits. For 456 the string is "456", which is cut to "45", and that is correct. For 50 the string is "50", which stays "50", so 0.05 s reads as 0.50 s. For 5 the string is "05", which happens to look plausible, but the true hundredths digit is 0. The existing comment claims 5 shows as "05" and calls that correct, so it needs rewriting as well.

My fix is to pad to three digits with "000". Every value from 0 to 999 then has its hundredths in the first two characters: 5 becomes "00", 50 becomes "05", and 456 becomes "45". I could divide by 10 instead. I'm keeping the string cut because it already expresses the truncation and leaves the Remove(2) guard and the sign handling as they are. A test should pin down 5, 50, 456 and 999 ms, each with a negative counterpart, to check the "-" prefix and the minutes and seconds.